The COM stream wrapper truncates positions to 32-bit integers, so seeking in or tracking a position in streams larger than 2 GB gives wrong, even negative, positions. Large documents need correct seek positions so rendering them works reliably.

IStreamImpl wraps a .NET Stream and keeps its current position in the field pos, declared as int. Every branch of Seek, whether the origin is STREAM_SEEK_SET, STREAM_SEEK_CUR or STREAM_SEEK_END, casts the long returned by netStream.Seek down to int. Any position past int.MaxValue therefore wraps around, and the stored pos stops matching the real stream position. I could clamp the value or throw once the position overflows. But the underlying Stream already reports its position as long, and the COM seek offset dlibMove is 64-bit too. Widening pos to long and dropping the casts is the smallest faithful fix.

Other members that read pos, such as Read, Write or Stat, probably assume an int. They still need a look for any narrowing of their own. A test should seek past 2^31 on a large or sparse stream from each origin and check that the stored position equals the one the underlying stream reports.